The UI contract tests drive windows by clicking buttons, but clicks sometimes do nothing. This happens when the target window is still disabled, or under Mono when another modal window that was just hidden is still active. The tests then time out with a bare "condition not met". Clicks should land the way a user's click would, and a timeout should say which windows were open and in what state.

Right now Click just posts Button.PerformClick to the window with BeginInvoke, straight away. PerformClick silently does nothing when the button can't be selected, for example while its form is disabled behind a modal. On Mono, a Close raised while another modal form, like the list we just hid, is still the active form gets ignored until the window manager activates the next one. So the click is lost and a later WaitFor times out. I'll have Click poll every 100 ms, up to 30 seconds, matching WaitFor's limit. Each check asks whether the handle exists and then, on the UI thread via Invoke, whether Button.CanSelect is true, and Form.ActiveForm is Nothing, is the window's top-level form, or is not modal. I check IsHandleCreated first so Invoke can't throw before the handle exists.

On timeout Click still fires the click rather than throwing. That way the following WaitFor reports the failure, together with the new diagnostics. I'm choosing to wait for a reachable state instead of sleeping a fixed time, because fixed delays are fragile. For WaitFor's timeout message, I'll list the visible open forms: type, disabled and modal flags, text, and each child control's text, enabled state and selectability. A test run under Mono should confirm that modal-chained dialogs now close reliably.